The Break Bomb and Hostage Rescue modes cannot be played in the scene harness. Starting a level in either mode spawns no gangsters, no bomb and no hostage, so the task and kill counters never move and the level can never be won. I want both modes to run end to end from the front end: gangsters appear ahead of the player and can be shot, including headshots. A bomb can be defused by standing on it. A hostage can be rescued, stands up, thanks the player and follows. Clearing a level reaches the normal win screen with its coin reward. Without this, neither mode can be checked at all.

Right now the scene setup builds the store's weapon panel and then calls MatchActions, which gives the player a body to stand in and drops one crate on layer 8 at (400, 1, 10) as something to shoot. Nothing is prepared for the bomb or hostage modes. BreakBombModeManager and HostageRescueModeManager are about to gain public fields: gangsterPref and gangsterPoints on both, bombPref and bombPoints on the bomb manager, hostagePref and hostagePoints on the rescue manager. Their CreateQGangsters will instantiate from those fields, so this file has to fill them in. Otherwise the managers index empty point arrays and instantiate null prefabs.

I'll add one BombAndHostage step and call it right after MatchActions. Both modes need the same kind of gangster, so I'll write a local generic Gangster<T> where T is a Terrorist. It tags the object "Gangsters", adds a NavMeshAgent, and adds an Animator whose "iBLState" values map in order to run, walk, reload, crouch, die, idle and shoot. I believe that order matches TLocomotion's numbering, but I still need to check it against TLocomotion before relying on it. It also adds GangsterSoundControllerNew, then the concrete TerroristForBreakBomb or TerroristForResuedHostage. For hits, each gangster gets a GangsterBody child and a GangsterHead child. Each is tagged with its own name, put on layer 8 like the crate, and given a box collider. The head sits at 1.65 and the body at 0.75, so aiming can tell a headshot from a body shot.

Spawn points come from the current map's PlayerPos0, found as "Map" plus Application.loadedLevel, with y flattened to 0. A second local helper, Points, creates PointN children in a line straight ahead along z. Bombs and hostages get five points starting 4 ahead, 1.5 apart. Gangsters get ten points starting 10 ahead, 1 apart. This places the first bomb or hostage within a short walk and keeps the guards in a line in front of the player, so a scripted run can reach them. I'm deriving positions from the map's start point rather than fixed world coordinates like the crate's, so the layout follows whichever map is loaded.

The hostage prefab is tagged "Hostage" and gets a NavMeshAgent. Its Animator maps up, down, stand and walk at speed 1.5, following what I take to be HLocomotion's order, though that also needs a check. It also gets Hostage and the new HostageTrigger, which fills QDT's rescue bar while the player is within range. The bomb prefab gets BombTrigger. The win and loss path probably touches more UI than exists now. QDT's shadyend gets win and fail children. OverUI's GetFreeCoinsObj gets a collider and a "hide" child, so the game-over screen has what it looks up.

On edge cases: both managers pick points by index modulo the array length. If a level asks for more gangsters than ten, or more bombs or hostages than five, they stack on reused points. That is acceptable for the harness but worth knowing. Flattening y assumes ground at 0 on these maps.

Tests should go from the front end into level 1 of map 1 with the AK47 selected. For Break Bomb, the task counter reads 0/1 and the kill counter 0/2 at first. Standing on the bomb turns the task to 1/1 while still in play. Killing both guards should end in QGAMEOVER with coins 2074, kills 2, reward 222 and "YOU WIN!". For Hostage Rescue, the test should show the hostage thanking the player, following the player back, and killing the guard winning the level.